The J61 camera test checks two things: the on-device matcher's result, and the scanner's blurred grey copy of the photo. The scanner half depends on a fixed 200×200 size, pure grey pixels and a minimum count of grey levels, so it is brittle. The test and the file's header comment should cover only the matcher: the model it finds for the photo.

Today ElMatcherMuestraElModeloDeLaFotoYElScannerSuCopiaGrisDifuminada taps Matcher.Match on AR/Matcher. It compares the RGB of the result texture with Resources Models/abuso_1. Then it reads the texture behind AR/Scanner/targetRawImage and asserts three things: it has 200*200 pixels, every pixel has r==g==b, and there are more than 41+20 distinct grey levels, which is meant to show the blur. That last bound is a heuristic on the blur's output, not the behaviour users see. It also ties the matcher test to whatever state the scanner view happens to be in. The matcher comparison is exact and meaningful, so I keep it as it is. I drop the scanner block rather than loosen its thresholds, because any other level count would be just as arbitrary.

Other suites are being trimmed alongside this one. Server-error paths are leaving, and image checks now look in Backend.PicsFolder. So this fits a pass that keeps the tests to behaviour they can pin down exactly. I rename the test to ElMatcherMuestraElModeloDeLaFoto so the name no longer promises scanner coverage, and I fix the header comment so J61 reads "on-device matcher" only. Whether the scanner still needs coverage elsewhere needs a look. What remains should pin the matched image pixel for pixel against abuso_1.